When a patient's stored records are read back for the numerics export or the vitals printout, the HRC, HRV LF and HRV HF columns do not show the values the station stored with each record. They should read back those stored values, and show "none" where a record carries none.

The adaptor's ExtractManualData reads a live packet, in which the bytes at 480 onward hold command acknowledgements rather than manual values. For a stored record, though, those bytes are written the way PacketManualData packs them: HRC at 480, HRV LF at 482 and HRV HF at 486. Each is a big-endian 16-bit value times 100, with FF FF meaning none. The file-closing export and the vitals print call extractPatient on each record, and that does not fill hrc, hrv_lf or hrv_hf, so those columns come out wrong. Reusing the live extractor would misread the acknowledgement bytes, so I want a separate stored-record decoder. It returns Patient.INVALID_VALUE for FF FF and otherwise divides the value by 100 as a float. Both loops then call it right after extractPatient.

A test should set hrc, hrv_hf and hrv_lf on a patient, wait for a few more records to be stored, and then check the columns. Earlier rows should show -1, and later rows should show 33.5, 4 and 5.25, which covers both the fractional values and the none case.